Three bugs in the exam and practice forms need fixing, with tests that pin each one down. With more than one multiple-choice question, every answer-card button points at the first question, so you cannot reach the others from the card. Answering the same question wrong a second time does not raise the record totals, wrongs or memory step again. Cancelling the "view result" confirmation stops the countdown, so a timed exam never ends on its own.

The card builder makes twenty buttons per multiple-choice question, numbered from 81. But each button's Tag, Name and IsAnswered all come from modelTmp[0] and the raw index i. Every button therefore opens the first question, and with two questions the slot index runs past 19. The fix is to use i / 20 to pick the question and i % 20 to pick the slot, and to update the comment that describes the old one-question binding. To test it, I insert a second multiple-choice row with id 63, copied from question 61, into JFT_Problem. Card "101" is the first button of the second block, so its name should be "63_0".

The record and memory updates build a new model1, bump its counters and save it, but list and memList still hold the old object. The next answer therefore starts from stale values and writes the same counts again. Putting model1 back into the list at the old model's index keeps memory and the database in step. A broader fix, such as reloading from the database, would change more code than this needs. The existing test clicks "×" once and sees 1|1|0 and MemoryStep 1. Clicking it a second time should give 2|2|0 and MemoryStep 2, which proves the second write reads the first one's result.

In pbViewResult_Click, the Cancel branch returns without turning timer t back on. The updated doc comment says Cancel must leave the countdown running too, so that branch sets t.Enabled back to true before returning. In the timer test I now cancel that ProgressFrm instead of accepting it, then set TestTimeleft to 1. The test pumps until the time reaches zero, accepts the next ProgressFrm, and expects the form to close with exactly one ExamRerultFrm open. That last check also guards against the results opening twice.